When the report definition controller's event provider is disposed, the COM connections opened for event subscribers stay open. The only way to close them is to remove every handler. Disposing should tear down all remaining subscriptions and release the connection point, so COM resources do not leak.

Right now Dispose on _ISCRReportDefControllerEvents_EventProvider only calls GC.SuppressFinalize. Any sink helper advised through an add accessor keeps its cookie registered on m_ConnectionPoint until the matching remove runs. If a caller disposes without unhooking, the native side still holds the sink and the RCW for the connection point is never released. I want Dispose to do that cleanup itself. If m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, release the connection point via Marshal.ReleaseComObject when it is a COM object, and null out both fields.

I mark Dispose as MethodImplOptions.Synchronized. The add and remove accessors probably lock the same instance, so a concurrent remove cannot change the list mid-iteration. Nulling the fields makes a second Dispose a no-op. The remove accessors probably need a look, because after Dispose they may dereference a null list or connection point. A test should subscribe a handler, dispose, and check that Unadvise ran for each cookie. It should also check that a second Dispose is harmless.